When a shopping cart is saved, the search type it was created under, for example a business search, is lost. If the cart is later loaded by its ID or by its token, that information is gone. We need the search type to survive a save and load round trip, the same way the other cart details do, so that later processing of the cart knows what kind of search produced it. The cart persistence test should also check this.

The cart save path in the database layer copies the fields of ShoppingCartInfo onto the stored entity one by one: token, member details, MemberContactEmail and so on. SearchType is not among the fields it copies, so whatever search type a caller sets on the cart is dropped when the cart is inserted. I will add one assignment there that casts cart.SearchType to int for the stored column, because the entity probably holds it as an integer. I also need to check that the load path for GetCartByID and GetCartByToken maps that integer back to the enum. If it does not, the fix is only half done.

There is a second problem in ServiceSettings. The SmarterMailRequireSMTPAuthentication getter reads the "DisplayItemPricingInDescription" key, which looks like a copy-paste slip. I will point it at its own key and extend the settings test so the two keys hold different values, one false and one true. With equal values the test could not tell them apart.

For the cart test, I will set SearchType.Business on the cart being inserted. I pick Business because a non-default value proves the field is actually stored and not just left at its default. The test should compare it with the other scalars after loading by ID, and also assert it after loading by token, since the two lookups may map fields separately.